Importing a CSV can leave the file locked. When the reader throws partway through, the StreamReader is never closed, and the file stays open until the garbage collector gets to it. This happens with an empty file, where the first read returns nothing, and with a row that has more fields than the header. After a failed import the user cannot edit, move or re-import the sheet straight away. The file handle should be released every time, whether the import succeeds or fails. The parsing behaviour should otherwise stay the same.

The CSV-to-DataTable method opens a StreamReader with Encoding.Default. It reads the first line as headers and adds a string column for each comma-separated piece. Then it loops over the remaining lines, writing each split value into a new row by index. sr.Close() is only reached after the loop finishes normally. The existing comment already says the close is not reached if a row throws. There are several ways to throw. An empty file makes ReadLine return null, so strLine.Split fails. A row with more fields than the header writes past the last column. A duplicate header name probably throws from Columns.Add too. Any of these skips the close, and the file stays locked.

I'll wrap everything after opening the reader in try/finally and close in the finally block. I'll move return tbl inside the try, since the finally still runs on return. A using block would be more idiomatic, but try/finally keeps the explicit Close, matches how the code reads now, and puts the reason in a comment right where it applies. I am deliberately not changing the parsing itself. The naive split, the DBNull left in short rows and the encoding issue each change results for callers and deserve their own decisions. This change only fixes the leaked handle. Exceptions still propagate to callers as before, so any caller that catches them behaves the same.

A test should import a file that makes the method throw, such as an empty file or a row with an extra field, and assert the exception. Right after, it should open the same file for exclusive write or delete it, and show that the file is no longer locked. A normal file should still come back with the same columns and rows.